Opening balances can't be loaded from a client's trial balance today. The only options are a cutover-zero batch or a patient reconciliation. We need a way to upload an .xlsx trial balance as a draft batch that can be reviewed and posted. That draft must keep the patient-subtree net aside for the later patient reconciliation, and it must send any small imbalance in the file to a chosen rounding account.

The batch entity has factory methods such as CreateCutoverZero, which sets the kind, the Draft status, the dates truncated to midnight, the description and the creator. No factory builds a TrialBalance batch. A trial-balance batch also carries more than a cutover batch. It records the uploaded file's name and an optional rounding account. It also records the net of the patient rows that were left out, stored as ExcludedPatientNet, which the patient reconciliation later relies on. So I'm adding a CreateTrialBalance factory in the same style. It sets Kind to TrialBalance, Status to Draft, and AsOfDate and PostingDate to the date parts. It also sets SourceFileName, RoundingAccountId (nullable, because the rounding role is optional) and ExcludedPatientNet. Keeping construction in the entity keeps the invariant of starting as a draft with truncated dates in one place.

Other pieces have to change with it. There is a new input DTO, and the interface and app service gain CreateTrialBalanceAsync. The app service checks dates, the rounding role, the clearing account and that no other trial-balance batch is active. It enforces the size and row caps and flags problem rows. A test should cover two things. First, an unknown code flags its line and blocks posting. Second, a valid file puts the patient net into excludedPatientNet, sends the file's imbalance to the rounding account, and balances against the clearing account once posted.